In the percentage validation for the POPPROCLAS and DDVPROCLAS fields, the local that records whether the entered value parses as a decimal is called `test`. Readers have to trace its assignment to learn its meaning. It should get a descriptive Slovenian name, with behaviour left exactly as it is.

In this handler, when the editor's name contains POPPROCLAS or DDVPROCLAS, the code tries `decimal.TryParse` on `e.Value` and stores the result in a bool named `test`. It forces false when the value is null. That bool then decides whether the range check against `maxvalue` and zero runs. The name `test` says nothing about what it holds. I am already giving the `test` lists in the drag-and-drop code the name `naslednjiNivoji`, so this is the same cleanup. I'll rename it to `jeStevilka` ("is a number"), which matches the Slovenian naming used elsewhere.

This is a pure rename of a local in one method, so nothing else references it. The null guard, the parse and the comparisons all stay the same. I'm leaving the repeated `Convert.ToDecimal` calls alone, even though `vrednost` already holds the parsed value, to keep this strictly non-behavioural. No new test is needed; the build and the existing validation behaviour should be unchanged.